In the example scene, the Main Camera has no Cinemachine brain, so none of the virtual cameras actually drives the view. No camera is set to start live, and the player camera never follows the player. The game should start on the player camera, and it should track whichever player is current, so the example plays like the real game.

Right now the Game scene builder creates a plain Main Camera with just a Camera component. The level builder creates one CinemachineVirtualCamera per CameraKey, and every one of them keeps Cinemachine's default priority and targets. Without a CinemachineBrain on the Main Camera, none of those virtual cameras ever controls the rendered view. I'll add the brain to the Main Camera. PLAYER_CAMERA gets priority 10 and every other camera gets 0, so there is a definite live camera at startup. I'll also clear Follow and LookAt explicitly so that nothing is tracked until the CameraManagerView assigns targets.

The manager's OnPlayerChanged sets targets for LevelComplete and LevelFail but not for PLAYER_CAMERA, so it needs to set follow and look on the player camera too. Other code probably points PAN_CAMERA at buildings. The screen dump should report the live camera, meaning the one with the highest priority, plus any other camera that follows something. The unlock test should assert that PLAYER_CAMERA is live and follows PlayerPrefab, and that PAN_CAMERA follows the unlocked building.